The mail app password service keeps its injected platform configuration in a field named `_pAppConfig`. The abbreviated name doesn't say what it holds, and it doesn't match how the constructor parameter and the other fields in the class are named. The field is used throughout for logging, in generation, legacy import, listing, revocation, last-used updates and validation. A reader has to guess what "p" means each time. I'd like the field name to say plainly what it is, so the class reads consistently. No behaviour or log output should change.

Right now `MailAppPasswordService` takes a `PlatformAppConfig` in its constructor as `platformAppConfig` and stores it in a private readonly field called `_pAppConfig`. The other injected dependencies keep names that match their parameters: `_authCredentialsRepository` and `_contactService`. Only the config field is shortened. Every later use of it is a logging call: `LogInformation`, `LogWarning` or `LogError`. These appear in password generation, legacy import, fetching the list of app passwords, revoking, updating last-used, and the authentication path that validates an app password.

Nothing is broken at runtime. The problem is that the name is unclear. The "p" prefix is cryptic, and it breaks the pattern where each field mirrors its constructor parameter. Anyone scanning the class for how logging happens has to stop and work out that `_pAppConfig` is the platform configuration.

I'll rename the field to `_platformAppConfig`, which matches the parameter exactly, and update every reference to it. I considered two other options. One is to pull a dedicated logger out of the config at construction time. That would change what the class depends on and how logging is routed, which goes beyond a naming cleanup. The other is to leave the field alone and add a comment. That fixes nothing at the places where the field is used. A straight rename is the smallest change that fixes the readability.

The main risk is missing a reference, but the compiler will catch any leftover `_pAppConfig`. The field is private, so nothing outside this class can depend on its name. The log message strings stay exactly as they are, including the interpolated contact ids, labels, app password ids, emails and protocols, and every exception passed to `LogError`. Control flow is also unchanged. The return values in each catch block still come back as before: `false`, an empty `List<MailAppPasswordInfo>`, or failure results. The rename is local to this class.

The files changing alongside this are similar cleanups. `CommissionStateService` passes an audit category through a named value instead of an inline string, and a region label in the DHL shipping provider is tidied. Neither depends on this service, so nothing else needs to change for the rename. It's probably worth checking whether other services use the same abbreviation for the same config type and renaming those for consistency. That can be done separately.

No new test is needed for behaviour, because none changes. Existing tests for the service should still pass as they are. If any test asserts on the logged messages for generation, revocation, or successful and failed authentication, it should still see the same text at the same levels. That is the property to keep: the same log calls go to the same config object with unchanged messages.